A local variable in the output-file handling is misspelled "workaspaceFileInfo". It makes the code harder to read and search. It should be spelled correctly so the name matches the WorkspacePath it comes from, and behavior must not change.

When WorkspacePath is set, the present code builds a FileInfo from it and checks that its DirectoryName exists. If it does, it combines that directory with fileInfo.Name into OutputFile and creates the file, closing the handle right away. The variable holding the FileInfo is named "workaspaceFileInfo", which is a typo. Anyone searching for "workspace" misses it, and it reads as careless next to WorkspacePath.

The fix is to rename it to workspaceFileInfo in its declaration, in the Directory.Exists check and in the Path.Combine call. The variable is local to this block, so no callers or other members depend on the name. Nothing else in the file needs to change unless the same misspelling appears elsewhere, and that is worth a quick search. The logic, the else branch and the file creation stay exactly as they are. A test would only confirm that OutputFile still resolves into the workspace directory when that directory exists.